In the shop-with-dollar UI, the local variable holding the vertical nudge for the remark text is named as if it were an X offset. It is applied to the Y position, which misleads anyone reading or tuning the layout. The name should match what it does.

When a shop entry is highlighted, this method shrinks the remark and price texts by `scaleSize` (0.9). It shifts the remark text upward by adding 0.007 to `vtOriPos.y`. That offset is stored in a local called `posX`, which says horizontal. The comment above already describes the move as a change in y. Anyone adjusting the layout could easily treat it as an X offset, so I am renaming it to `posY`.

This is a rename only: the value 0.007 and the Y component it feeds stay the same, and so does the price-text handling with `posPay`. I am not renaming `posPay`. It is used for both the left and the down shift, so an axis name would be wrong for it. The variable is local, so nothing else in the project is affected. A test, if any, only needs to confirm that the highlighted remark still lands at its original y plus 0.007 at 0.9 scale.